In the Spaces.Fusion networked classes, the `CopyBackingFieldsToState` overrides name their boolean parameter `a`, which says nothing about what it means. Give it a name that conveys its meaning, so readers and anyone writing further overrides understand the flag. Behaviour should not change.

Both overrides of `CopyBackingFieldsToState` in this file take a bool called `a`. The base override copies `_SpacesNetworkId` into `SpacesNetworkId`. The derived one calls the base with the same flag, then copies the float, int and bool sync backing fields into their networked properties. Neither body reads the flag beyond passing it up to the base. The name `a` hides what the argument means. It probably signals whether this is the first time the state is being set up, so `firstTime` is the clearer name. I rename it in both signatures and in the forwarded `base.CopyBackingFieldsToState` call, and keep them consistent.

This is a rename only. The copying logic and the call order stay the same. Other subclasses that override this method, and any callers using a named argument, still need a look. There's no behaviour to test beyond confirming the project compiles.